Opening a screen is checked and logged under different permission kinds depending on the screen. The ReajustePrecoEntradaConfig window uses Consultar, while other screens use Acesso, ACESSO, Ler or _CONSULTA. The check and the access log for opening this window should use the same single access kind as every other screen, so that permissions and logs stay consistent.

Today the constructor of this window calls PermissionValidatorBLL.valPermissao for Entity.Tela.ReajustePrecoEntradaConfig with TipoPermissionEnumerator.Consultar. It then records the opening through LogBLL.save with that same value. Other windows check opening under Acesso, ACESSO, Ler or _CONSULTA. That is probably a mix of aliases for the same idea. It lets a grant or a log filter for "access" miss some screens. The project is settling on Acessar for opening, and Gravar replaces Alteracao/ALTERACAO for changes. So I switch both the check and the log entry here to Acessar. The two must use the same value, or the log would record a permission kind that was never checked.

The order stays as it is: the check still comes right after InitializeComponent and before any combo is filled, so a refused user gets no data. I still need to confirm whether the older enum members stay or are removed. I also need to check how existing stored grants under Consultar map to Acessar. A test should pin that a user granted Acessar on this screen can open it, and that one without it is refused before the form loads.